The MediMinder 4G report page highlights changed options by reading the changed-flags array through index names kept on CheckData. The other product pages are moving to each product class's own option list, so the 4G report page now sits apart from them and breaks if those shared names go away. The page should look up every flag through the MediMinder 4G product's own option names. The RS232 Zenritro ASCII-format entry should use the same name as its stored field. Which labels and checkboxes turn red, and when, should stay exactly as now.

Today CheckChanges takes CheckData.OptionsChanged into a Boolean array and tests one entry per option: CheckData.ReportMode, CheckData.ReportManualTest, and so on down to CheckData.ReportCSVIPAuthentication. A True entry turns the matching label or checkbox red. The RS232 Zenritro label also goes red when its address-byte, time-stamp or ASCII-format flag is set. The SMS Zenritro label also goes red when its account-byte, time-stamp or text flag is set. Each of those checkboxes also goes red on its own flag. Nothing in this routine ever sets a colour back.

The need comes from how the other pages are being reworked. The MediMinder 2 report page is dropping its OptChanges values for clsMediMinder2.ProductOption. The Medical Alarm V4 phone page is dropping OptionV4 for clsMedicalAlarmV4.ProductOption. Each product now owns its option list, so this page should index through clsMediMinder4G.ProductOption. Otherwise it keeps leaning on the CheckData names, which probably won't hold up once the other products stop using them.

I could keep the CheckData names and just alias them to the new values, but that leaves two names for every option and hides which product the array belongs to. Naming the class at each lookup, clsMediMinder4G.ProductOption.ReportMode, matches the other pages and makes it clear which product the indices belong to. The statements get longer, but each one is still a single line, so I keep the existing one-If-per-option layout rather than recasting it as a table of option-to-control pairs. The comment above the array changes to say it is indexed by ProductOption.

One name is not a straight swap. The old CheckData.ReportRS232TxZenritroIncludeAsciiFormat becomes ProductOption.ReportRS232TxZenritroAsciiFormat. That matches the stored column ReportRS232TxZenritroAsciiFormat seen in the MediMinder 2 query, and the checkbox is already called chkReportRS232TxZenritroAsciiFormat. It is used in two places, the combined label test and the checkbox's own test, and both must move together. The conditions themselves stay as they are, including which flags are grouped under each Zenritro label. The SMS protocol-string flag is not part of the SMS label's group, and that may be worth raising separately; it is outside this rename.

What else has to line up lies outside this routine. Every member I use must exist in clsMediMinder4G.ProductOption with exactly these spellings. More important, each member's value has to be the position that CheckData.OptionsChanged writes for that option. If the enum order differs from the order the array is filled, the page still compiles but reddens the wrong controls, or reads past the end. That needs a look at wherever OptionsChanged is built for the 4G product. If no other code still references the CheckData report names, they can probably go.

A test should set one entry of the changed-flags array at a time and confirm that only the expected control turns red, walking every ProductOption member used here. It should pin down the ASCII-format flag in particular, since that is the renamed one. It should also check the shared-label cases. Setting only the RS232 address-byte flag reddens both its checkbox and lblReportRS232TxZenritro. Setting only the SMS text flag reddens both chkReportSMSTxZenritroIncludeText and lblReportSMSTxZenritro. Finally, with an all-False array, no control should change colour.